The signing code has accumulated sloppy leftovers: misspelled identifiers such as siganetIDStr, a declare-as-null-then-assign pattern for FileInfo, and a stray double semicolon. These hurt readability. Clean them up in the Word signing path without changing behavior.

In the Word signing routine, when the file at savePath exists, the code declares fileinfo as null and assigns new FileInfo(savePath) on the next line before checking Length > 0. The identifier passed to m_externSign.PackageDigitalSignature is stored in siganetIDStr, which is misspelled, and the line ends with a double semicolon. None of this affects behavior. It is just noise that makes the code harder to read. I'll merge the FileInfo declaration and assignment into one line. I'll rename the variable to setupID and drop the extra semicolon, keeping the same braced-GUID value and the same argument position.

The rename is local, so no other callers are affected. The behavior stays identical: same condition, same arguments, same return of signResult. The same FileInfo cleanup also applies in the other signing file, alongside related renames there. Existing signing tests should pass unchanged. No new test is needed beyond confirming the build.